A Pop3 object should own its unmanaged handle from the moment it is constructed and release it when disposed. Today nothing visibly sets or frees that handle. Calling Dispose() twice must be harmless, matching how Smtp, Imap and the email classes behave.

Pop3 holds a private unsafe pointer, ptr, to a NativeInterop.NativePop3Handle. Its Dispose(bool) is documented as running the cleanup step only on the explicit Dispose path, yet nothing I can see allocates that pointer or frees it. I add a public constructor that allocates sizeof(NativePop3Handle) bytes with Marshal.AllocHGlobal and stores the result in ptr. I also add a private Disposing() that calls Marshal.FreeHGlobal on ptr and then sets ptr to null. The handle structs declare no members, so the allocation is only a placeholder for the native object, which is enough for managed code that just keeps a pointer.

Clearing ptr is what makes a second Dispose() safe, because FreeHGlobal on a zero pointer does nothing. Imap, Smtp, EmailParser and EmailBuilder get the same constructor and Disposing pair so all five classes behave alike. Dispose(bool) should still need a check that it actually calls Disposing() when b is true. A test should create a Pop3, call Dispose() on it twice, and pass without an error, alongside the other connection classes.